Creating an element from an XmlTypeCode that has no built-in simple type, such as XmlTypeCode.Node, currently crashes with a null reference. It should instead produce an untyped element that the editor treats as a Field, so callers can use any type code without the editor failing.

Right now the element-creation method looks up XmlSchemaType.GetBuiltInSimpleType for the given type code and assigns builtInType.QualifiedName to the new XmlSchemaElement's SchemaTypeName. The existing comment already admits the problem: for codes with no built-in simple type the lookup returns null and that assignment throws. The cause is simply the unguarded dereference. I could throw a clearer argument exception instead, but the element is then handed to ResolveType through ITypeResolver, which presumably resolves an element with no SchemaTypeName to a Field, so leaving it untyped gives a useful result rather than a failure.

The fix is a null check around the assignment, with the comment rewritten to describe the new behaviour. Known codes keep exactly the same path. The test should pin down that CreateElement("Extra", XmlTypeCode.Node) returns a Field, alongside the existing Section, Field and Text assertions. I still want to confirm in ResolveType that an empty qualified name really maps to Field.